In the card visual test component, card movement and sway rotation behave wrongly. Card positions are smoothed as if they were angles. The sway tilt is recomputed from scratch every frame and does not ease over time. Cards should glide smoothly toward their slot and tilt smoothly as they move.

Right now CardVisualTest computes x and y with Mathf.LerpAngle. That treats world positions as degrees and wraps them. A slot between 180 and 360 units away in x or y would be approached the wrong way, and the interpolation takes the short route around an imaginary circle. Plain Mathf.Lerp is the correct call for linear positions, with the same followSpeed * Time.deltaTime factor. When followSpeed * deltaTime goes above 1, Lerp clamps and the card snaps into place, which is acceptable. CardVisual has the same problem, so I'm changing both to keep them in step.

The rotation line starts its Vector3.Lerp from movementDelta rather than from rotationDelta. Because of that, rotationDelta never carries state from one frame to the next. It is just a blend of movementDelta and movementDelta * rotationAmount, so rotationSpeed doesn't give real smoothing. Starting from rotationDelta makes it ease toward movementRotation, and the ±60 clamp on z still limits the result. A test should check that a large positional gap closes monotonically with no wrapping, and that rotationDelta converges gradually when the target rotation stays constant.